TerminalPage works, but parts of it are hard to read and review. Several methods use meaningless local names such as num, flag, strArray, list, str1, str2 and str3. They also use throwaway temporaries and an awkward chained assignment that hide what the code is doing. This matters most in the logic that parses the completion marker and the logic that builds the prompt text, since both are easy to misread. I want these spots tidied so the intent is obvious, with no change at all to what the terminal shows, parses or sends to the prompt.

This is a readability pass with no behaviour change. Four places in TerminalPage carry noise. The constructor builds a StratumLabel in a local called stratumLabel, sets TextAlign and AutoEllipsis on it, and only then stores it in _title. OnThemeChanged declares a Color local called back, assigns through a chain into _header and back, and then copies back into this.BackColor. HandleLine names the marker position num, the split fields strArray and the status result flag. PromptText uses list, str1, a str2 that is only a copy of str1, and str3.

The aim is names that match the comments already beside them. The marker position becomes tokenAt, the fields array becomes fields and the status becomes ok. The existing comments talk about "fields", "the token" and "the text before the token", so the names will line up with them. In PromptText I'll use lines, dropped and kept. The str2 = str1 copy does nothing, so I'll drop it and use dropped directly. In the constructor I'll assign the new label straight to _title and set TextAlign and AutoEllipsis through the field. The object initializer still sets Dock and AutoSize first, and the two properties are set right after, so the order of property sets stays the same.

In OnThemeChanged I'll collapse it to one chain: this.BackColor = _header.BackColor = _inputPanel.BackColor = StratumTheme.EditorBack. I considered three separate assignments, which would be just as clear. The chain is shorter and keeps the setter order: the input panel is assigned first, then the header, then the page. That is the same order the current code produces, because the inner assignment runs before the outer ones. All three controls still end up with the same colour.

Nothing else should need to change, since every name involved is a method-local except _title, which keeps its name and type. The calls to Module.ʘ keep their exact numeric arguments. I must make sure I don't swap 1781, 33, 74, 1790 or any of the others while renaming around them. HandleLine still reads result from int.TryParse through an inline out variable, and exitCode still becomes null when there are at most one field or the second field fails to parse. The split limit of 3 stays, so a directory containing spaces still arrives whole in fields[2].

The edge cases are exactly what must not shift. A marker at position 0 writes nothing before Finish, while a marker later in the line writes the leading text first. An empty directory field leaves _cwd alone. For the prompt text, 120 lines or fewer uses the plain lookup for dropped. Above 120 lines, dropped reports the count beyond 120, and kept joins only the last 120 lines. Skip with Math.Max(0, Count - 120) still guards short output.

Tests should pin the current behaviour so the rename is provably neutral. For HandleLine, I'd feed a line with leading text before the marker, a line with a non-numeric exit code, a directory with spaces, and an empty directory field. Then I'd check what reaches Write and Finish and the resulting _cwd. For PromptText, I'd check output of exactly 120 lines and of 150 lines, confirming the dropped note reflects 30 and only the last 120 lines are kept. A theme-change check should confirm the page, header and input panel all take StratumTheme.EditorBack.